The clock on the system data bar in the main window never advances: it shows one fixed time and stays frozen. It should tick like a real clock, so users can trust the time shown at the top of the instrument window.

Right now the shared form's constructor creates the `SystemDataBar`, docks it to the top and moves it to child index 1, just after adding `_statusPanel`. Nothing ever starts the bar's updating, so it draws its time once and then stays still. This form is probably the base for more than one host. If I started the bar's timer here, every derived form would run a clock, whether or not it shows the bar usefully. So I'd rather take the bar out of this form entirely. `MainForm` should own it: create it, dock it top, put it at child index 1 below the menu and tool strip, and start its update there. The field goes away from this form.

One thing still needs a look. The derived constructor runs after the whole base constructor, so more controls may already be in the collection by then. I need to confirm that index 1 still places the bar in the same docking slot as before.

A UI test should find exactly one `SystemDataBar` in the running form. It should render the clock region near the bar's right edge to a bitmap and assert that the pixels change within a few seconds.